Some method names in the main menu fade logic and in the objective trigger script are profane and say nothing about what the methods do. This makes the code harder to read and unprofessional to share. The names should describe the behaviour, and nothing else should change.

In MainMenu, the coroutine FadeShit moves guiFade toward a goal over a duration given in seconds. It is started from the branch that fades the intro in or out and then schedules Change through Invoke, and again from Change, which fades the main menu in over 1 s. I rename it FadeMenu, which says what it fades. The body, the parameters and the Invoke("Change", 2.5f) call all stay the same. Only the coroutine is renamed, and the "Change" string still matches its method, so the string-based Invoke is not affected.

In the objective trigger script, DoShit becomes DestroyAndActivate. It runs when a PlayerController enters the trigger and destroys objectsToDestroy, and probably activates other objects as well. I still need to search the project for any other callers, or for string-based calls such as SendMessage or Invoke that name either old method, because the compiler won't catch those. There is no behaviour to test; the project only has to compile, and the menu fade has to work the same as before.